The app's background sync and the screens share one SQLite repository, and so one connection. When they run on different threads at once, a sync can lose the race and fail. The stores tests hide this by restarting the device so the queue gets resent. Sync and screen reads should work side by side, and the tests should catch a lost sync rather than mask it.

Today ISQLiteRepository is a lazy singleton, so every use case shares one connection. Each call begins a transaction on that connection, and the sync and the screens run on different threads, so they collide. The stores test's poll copes with this by calling TestDevice.Start(null) at i == 20, which resends the queue. It also returns whatever it found once i reaches 40, even if the queue never emptied. I'll register the repository per resolve, so each use case gets its own connection, since BaseSQLite opens one per object. That is simpler than locking around a shared connection.

The tests then have to stop borrowing the app's instances. Pending checks and reads on the test thread will create their own use case with new. The poll returns the found store only when nothing is pending, and returns null at i == 40, so a lost sync fails the test. After saving, the test will tap swiperefresh_stores instead of reopening the screen. A data-layer test should run store reads and syncs in parallel for a while. It should then check that one more sync still completes, because a sync that threw would leave its working flag set and the next one would hang.